The headless game host misbehaves at startup. The base directory handed to the engine keeps its trailing path separator, so paths built from it come out malformed. The version-check popup also wakes up before its fields are wired. Startup should get a clean directory and a popup that initializes only when fully set up, and the tests should start the same way.

Program passes AppContext.BaseDirectory straight into Start, and that value normally ends with a separator. Whatever Start and the engine join onto it probably ends up with a doubled separator or fails a comparison against a path built another way. I'll trim trailing '/' and '\\' in Program. The test calls to Program.Start and the assignment of Application.dataPath in the test setup need the same trimming so they match how the app really starts. Those currently trim only '/', which is enough on the platforms the tests run on, but I should check whether that difference matters. A test should confirm that startup reaches the expected scene and that the terms panel is active.

In CreateStartScene, CheckVersion is added to PopupCheckVersion while that object is still active. The object is deactivated only at the end, after txtContent, btnUpdate, btnLate, panelObject and bgBlack are assigned. If the host runs Awake or OnEnable as soon as the component is added, like Unity does, the component sees null fields. So I'll deactivate the popup object before adding the component. Its lifecycle then runs only when something later activates it with everything in place.